The field controls (CRipartitore, CAlbero, CPulsante, CElenco, CCheck, CEtichetta and the rest) have public Dettaglio, ValoreCampo and Editabile properties that aren't tied to IControlloCampo. Code that holds a control as IControlloCampo should reach each control's own versions of these properties.

In CRipartitore, Dettaglio returns the stored _Dettaglio, ValoreCampo(BloccoMODATT) returns _ValoreCampo, and Editabile reads TextEdit1.Enabled. None of these properties has an Implements clause. VB.NET maps members to interface members only through explicit Implements clauses, so if IControlloCampo declares these three properties, each control that implements the interface probably fails to compile, or callers have to work around it with casts to the concrete class or late binding. I want to mark the existing properties as the implementations rather than remove them from the interface or add casts at call sites. That keeps the bodies exactly as they are: CPulsante's Editabile still returns False, and CEtichetta's Dettaglio and ValoreCampo still return Nothing.

The signatures have to match the interface. ValoreCampo must be a read-write Object property with one ByVal Boolean parameter. The same clause goes on every control class, and I still need to check for any control outside this group. A test should build the project, then read and set Dettaglio, ValoreCampo and Editabile through an IControlloCampo reference on each control. It should confirm the results match direct calls, for example Editabile following TextEdit1.Enabled on CRipartitore.